Super combo hits currently reach their targets labelled with the same damage types as other super attacks: the final hit as Super and the earlier hits as SuperSecondary. Whatever reacts to damage therefore cannot tell a super combo hit from other super damage. Each combo hit should carry its own identity, with the final hit still distinct from the earlier ones, so reactions can be made specific to the super combo.

In HitColliderSCA, both hit branches build a DamageInfo and set damageType with the same ternary: DamageType.Super when isFinalHit is true, DamageType.SuperSecondary otherwise. That covers the final/non-final split, but it reuses the types that probably also mark other super attacks. A receiver checking damageInfo.damageType cannot single out the combo. I could infer the source from the hitter or other fields, but the damage type is the field the receivers already branch on, so the cleanest fix is to give the combo its own pair of types: SuperComboFinalHit for the final hit and SuperCombo for the rest. Both branches need the same change. If I update only one, that path keeps reporting the old types.

The surrounding logic stays as it is. The score update and the DamageInfo construction are unchanged. Non-final hits still have their damage cut to CurrentHealth - 1 when they would otherwise kill, but the second branch only does this when CurrentHealth is above 1, so there a non-final hit can finish a target at 1 health or less. I still need to check that the enum has the two new members, and look at every handler that tests for Super or SuperSecondary. Any of them that should still react to combo hits has to accept the new types, or those reactions quietly stop. A test should confirm that a non-final combo hit carries SuperCombo and leaves at least 1 health, and that the final hit carries SuperComboFinalHit.